If the writeable-indicator colour in the INI file cannot be parsed as a colour, the type's static constructor throws and the whole type becomes unusable. A bad colour value should fall back to green, the same way an empty or missing one does.

Right now the static setup reads WriteableIndicatorBrushColor from the INI file. It uses Colors.Green when the string is null or empty and otherwise passes it straight to ColorConverter.ConvertFromString. A typo or an unknown name in the INI file therefore throws inside the static constructor. That poisons the type for the rest of the process, which is far out of proportion to a cosmetic setting. The comment already admits this.

I'll wrap the conversion in a try/catch and assign Colors.Green on any exception. I'm catching Exception broadly because ConvertFromString can fail in more than one way, and for a display colour every failure should give the same fallback. I'll also rewrite the comment to describe the new rule. A test should set an invalid colour string and check two things: the type still initialises, and the brush comes out green. A valid colour should still come through unchanged.